In the item type selection handler, the local holding the selected ItemTypeInfo is called itemInfo. That reads as if it were item info, not item type info. The name should match the type it holds so the handler reads clearly and fits the naming used across the dialogs.

ComboEditorItemType_ValueChanged casts the combo's Value to ItemTypeInfo into a local called itemInfo. When that is not null, it builds the info text from _Description, _Company and _Version and puts it in TextEditorInfo. The behaviour is fine. The name is the problem: it hides that this is item type metadata. Nearby code is also dropping vague names such as ity and binding for itemTypes and assembly, so renaming to itemTypeInfo fits. Changing the class or its fields would be far larger than needed.

The rename covers the declaration, the null check and the three field reads. The cast, the text format and the assignment to TextEditorInfo stay the same. There is no runtime behaviour to test. A build confirms nothing still refers to itemInfo. Selecting an item type should show the same description, company and version text as before.